The text-rendering helper that the calendar drop-down and other grid painting code use has members with unreadable, overloaded names. Setting the alignment, drawing a string and releasing the helper all look like near-identical calls, so you cannot tell from a call site whether it configures, paints or cleans up. That makes the calendar header and day painting hard to review and easy to break. Callers should read plainly, with alignment, line alignment, word wrap, right-to-left layout, drawing, measuring and release each clearly named. Rendering must look exactly the same as it does today.

In the calendar painting code, each routine makes a JNSBO from the visual settings' right-to-left flag. The header routine calls `a(StringAlignment.Center)` and `PaintDays` calls `a(StringAlignment.Far)`. Both then call another overload of `a` with graphics, text, rectangle, font and a brush or colour to paint the month title, the day names and the day numbers. Each routine ends with `clb()`. Nothing in those names says that one `a` sets horizontal alignment and the other draws, or that `clb` releases the object. Elsewhere `b` is overloaded the same way, for line alignment and for word wrap, and yet another `a` overload measures text. That is the whole problem here: the code is correct but misleading.

I want the helper's surface to read like `StringFormat`. The setters become `Alignment`, `LineAlignment` and `WordWrap` properties, the right-to-left field becomes `RTLLayout`, and the methods become `DrawText`, `MeasureString` and `Dispose`. I prefer plain renames over wrapping JNSBO in a second, well-named facade. A facade would leave the cryptic members in place and add a layer that every painter would have to learn. Properties suit the setters because they are pure configuration that is set once before painting.

Behaviour must not move. In this file the month header still centres its text, still fills with the header gradient brush in one branch, and still draws the navigation arrows after the text. The day names and day cells still share one right-aligned (Far) renderer. The renderer is still released at the end of `PaintDays` and then set to null, and the header routine still releases its own at the end. One subtle point is overload resolution. A `bool` or `StringAlignment` argument used to pick between `a` and `b`, and other callers still use `a(true)` and `a(RightToLeft.Yes)`. Those remaining overloads need a look so that no old call now binds to the wrong member. If `Dispose` is named like `IDisposable`'s method, I should check whether JNSBO actually implements that interface, or whether it is just a method with that name.

Because every call site must compile against the new names, the rename reaches well past the calendar. It touches the condition-editor painter, the month list drop-down, the glyph painter, the tooltip drawing and sizing, and the LayoutItem string-format setup and measuring. I'll let the compiler find any stragglers, and I'll also search for anything that reaches these members by reflection or by string, which the compiler would not catch.

A test should pin the rendered output: the calendar header text centred, day names and numbers right-aligned, and the tooltip size computed by `MeasureString` identical to the old size for wrapped and unwrapped text. Comparing a bitmap of the painted calendar before and after would catch any alignment that was swapped by mistake.